The section comments in the tweaks class still label each block with a feature code such as F1, F2, up to F16, with some ranges like F9/F10 and F11-F13. Those codes point at a numbering scheme that a reader cannot look up from the code, so they are confusing. It is also easy for them to drift as features are added, merged or reordered. I want the comments to describe each group only by what it does: Ultimate Performance Plan, core parking, Game Bar and so on. The existing explanatory notes should stay as they are, and no behaviour should change.

Right now each group of static methods is introduced by a single-line comment that starts with a feature code and then gives a short description. Examples are "F1 Ultimate Performance Plan", "F2 Disable CPU Core Parking: minimum unparked cores in % for plugged in (AC) and battery (DC)", "F6 Hardware-accelerated GPU scheduling: HwSchMode 2 = on, 1 = off, absent = driver default", and "F16 Elevated runners". The description half is useful. The code half is not, because nothing in the class refers to it. No method name, constant or message string uses these numbers. They only work as a cross-reference to an outside list, and a reader working on the code probably doesn't have that list open.

The numbers also cause problems of their own. Some comments cover more than one number, like "F9 Transparency … and F10 thumbnails" and "F11-F13 Gaming Step 4 tiles". If a feature is split, merged or dropped, every following label becomes wrong, and nothing in the build catches it. A descriptive heading stays correct for as long as the methods under it do the same job. So I drop the prefix and keep the rest of each comment word for word.

I could renumber the sequence to match whatever the current feature list is. That only resets the same drift problem for later. I could also swap the codes for region directives or XML doc comments. That would be a larger reshaping of a file whose structure is fine. Plain descriptive comments match how the file already reads, and the edit stays purely textual.

A few spots need care. The combined Transparency/thumbnail comment mentions the numbers twice, once for each half of the sentence. Both mentions have to go without losing the parenthetical notes "absent = on" and "IconsOnly 0 or absent = thumbnails", since those explain the defaults passed to Number. The Foreground scheduling note that the PC Boost card and Gaming tile share the value must stay. So must the Power Throttling note that "turned off" appears only when it is off. The GPU scheduling value mapping and the service grouping explanation about RAM and svchost also stay. "Gaming Step 4 tiles" loses its range but stays as the heading for the scheduler and network throttling methods. The Fast Startup heading keeps its name. I leave method bodies, status strings and the constants such as UltimateTemplate and Parking untouched.

The same F-codes may appear in other files, such as UI code for the cards and tiles or notes that mirror this list. Those probably need the same cleanup so that no stray "F7" points at nothing. I still need to search the project for that pattern rather than assume this class is the only place. Any user-visible text that happens to contain such a code is a separate question, and I would not change it as part of a comment tidy-up.

Since only comments change, there is no runtime behaviour to test. The build should produce the same compiled output, and the existing tests around these helpers should pass unchanged. If I want something to enforce this later, it would be a simple check that no comment in this class matches a capital F followed by digits. I would want to confirm that such a check doesn't falsely match hex literals like 0xFFFFFFFF, which appears in ApplyNetworkThrottlingBoost.